In the section view, removing an experiment or a section often scrolls to the wrong entry. When the experiment removed was the last one, the view can fail outright because it indexes into an empty list. A full rebuild of the view also leaves the internal per-experiment indices and the visible window out of date, so the display no longer matches the document. After a removal, the view should land on the entry just before where the removed items used to sit. After a full rebuild, indices and the displayed window should be consistent again.

Today, when an experiment is removed, the handler detaches its sections from mAllSectionList. It then calls BringNewSetIntoView with the entry at Math.Max(e.OldStartingIndex - 1, 0). The comment admits the problem: OldStartingIndex is a position in the experiment collection, yet it is used as a position in the flat section list. The section-level handler has the same mismatch, because it uses the event's index from an experiment's own SectionList. Any time an earlier experiment holds more than one section, the scroll target is wrong. If nothing is left after the removal, mAllSectionList[0] throws.

The fix is to record the flat-list position before anything is removed. For an experiment I take mAllSectionList.IndexOf(experimentSection) right after unhooking CollectionChanged. For a single section I take IndexOf(oldData) just before Remove. Mapping the event index through the subsection indices would also work, but those indices are refreshed during the removal, so reading the position directly is simpler and less fragile. In the experiment branch I guard the empty case by passing null when the list has no entries. I still need to confirm that BringNewSetIntoView accepts null. The section branch keeps the unguarded lookup, which is probably fine only if an experiment's own entry stays in the flat list; I should check that. If IndexOf returns -1, Math.Max clamps it to 0.

RefreshView rebuilds mAllSectionList but does not refresh mSubSectionIndices or the displayed window. I'll have it call RefreshIndicesOfSections, then bring the middle of mSectionList into view, with the same null guard when it is empty. Tests should cover removing a later experiment when earlier ones have several sections, removing the only experiment, removing a section from inside an experiment, and checking that indices are correct after RefreshView.